Part tracker exceptions have no shared definition of their kinds and codes, so the lane screen's exception check and the alarm simulation have nothing common to name them by. I want one set of named part tracker exceptions: communication, processing, extended I/O, remote part-program switch and informational. The informational code the alarm simulation sends, 0x80000001, must keep its meaning so simulated alarms are still recognised.

Right now the library holds enums like GenericXIOUser next to a list that ends in NONE, but none of them describes what the part tracker reports. The references that probably rely on such a type still need a look, mainly frmLane's CheckException and the alarm simulation. I am adding the type next to the existing enums. I give it a uint base, not the default int, because the informational codes have the top bit set (0x80000001 through 0x80000080) and would not fit in a signed int without casts. Each value uses its high word for the kind: 0x0001 for communication, 0x0002 for processing, 0x0004 for extended I/O, 0x0008 for remote switch and 0x8000 for informational. Its low word is a single bit naming the exception within that kind, so CheckException can test for shared bits.

The tracker's own firmware numbering is not available, so I choose this layout and keep only 0x80000001 fixed, because the simulation already sends it. I don't mark the enum [Flags], because combining members across kinds is not intended. A test should check that Informational_1 equals 0x80000001, that every member's high word matches its kind, that each low word has exactly one bit set, and that all values are distinct.